Three student-side screens have no screen-level tests: adding a certificate description, filtering the dues report by due date, and adding a parent after searching for a new mobile number. The parent flow is also broken today. In the Parents screen's markup, one render fragment closes more elements than it opens, so that part of the screen does not render correctly and the add-parent path cannot be relied on. I want that markup fixed so a new parent can be added from a mobile number. I also want all three flows covered by tests so regressions show up early.

The screen tests in this class open a component by name through OpenAsync. They drive it with bUnit, then assert on the recorded HTTP calls in Sent and on the success toasts in Toasts.Successes. The class already covers neighbouring screens, such as the scholarship report. Certificate descriptions, the dues report and the parent mobile-number flow have nothing yet, so I'm adding one test for each. Each test follows the happy path a user would take.

While tracing the parent flow I find a real defect in the Parents component. Inside a render fragment built with builder2, the block ends with four consecutive CloseElement calls, one more than the elements it opens. An unbalanced close corrupts the render tree frame sequence, and Blazor typically throws or renders the wrong structure. The fix is to drop the surplus CloseElement so the opens and closes pair up. I could restructure the markup instead, but the cause is exactly one stray close, so removing it is the smallest correct change. I should still check the rest of that fragment for other imbalances.

For the parent test, the mobile-form button only appears when the menu configuration grants it. I'll add an action to ScomsConfig's first application submenu with Function "OpenMobileConfirmationForm" and ButtonClass "btn-mobile-form", marked active and shown in the nav menu. Then the test clicks that button and types a mobile number. The Search button may start out disabled, so I'll wait for a Search button without the disabled attribute before clicking. Next it fills the father's first name, clicks "Add Parent", and expects the "Parent added successfully." toast plus a POST to /scomsinfo/api/1/parents/addparent. Without the markup fix this path should fail, so the test guards it.

For certificate descriptions, the add button has no unique label of its own. I'll find it through its parent element's text, "Add Certificate Description". The test then picks the first Board Type dropdown item, types a description into the textarea, and presses Add. It asserts the success toast and a POST under /general/api/1/CertificateDescription/. I wait for the initial GET first so the component has loaded.

For the dues report, I'll wait for the initial dueslist GET. Then I invoke the DatePickerComponent's OnSelect with "2082/01/15" and assert that a later dueslist GET ends with dueDate=2082/01/15. Invoking the callback directly avoids depending on the calendar's internal markup. The test pins down that picking a date actually changes the query sent to the server.